The data transfer services that push local records (activities, appointments, delivery notes, proof-of-performance entries, staff, emails) to the Garrilix server repeat needless patterns. Each creates a result object and throws it away on the next line, casts the returned server id to int for no clear reason, and passes bare numbers for the staff-location record kind. Please clean these up so the code reads plainly. Upload behaviour must stay the same.

In the activity transfer, the method declares `xResult` as a fresh `TransferResult`, builds the `ActivityModel`, and then overwrites `xResult` with the awaited result of `PostGarrilixActivity`. The first allocation is never read, so it only misleads the reader. I'll declare the variable at the point of the call. The same pattern appears in the appointment, appointment staff assignment, delivery note and position, proof-of-performance (header, position, checklist assign), staff and email transfers, and each gets the same treatment.

The `(int)` casts on `xResult.GarrilixId`, when it is passed to `ActivitySetGarrilixId` and copied into `transferResult.GarrilixId`, look redundant. The proof-of-performance and delivery note paths already pass `xResult.GarrilixId` straight through, so it is probably a plain int already. I still need to confirm the property's type on `TransferResult`. If it were nullable, dropping the cast would fail to compile rather than change behaviour, so the compiler settles it. The bare 2 and 4 passed to `SetStaffLocationGarrilixRecordId` for delivery notes and proof of performance should become named enum values cast to int. The nearby comments also mention 3, 5 and 6 for lines, positions and checklist answers, and those call sites probably need the same change. The enum values must equal the old numbers exactly. None of this should change behaviour: the success handling, the order in which the local id is stored before the queue entry is deleted, and the error strings stay as they are. The tests that matter check that the correct record-kind number still reaches the location tracking service, and that the server id reaches the local row after a successful post.